In the deposit screen, the period-time lookup keeps the server's result in a local called `list`. That generic name hides what the data is. The same habit of naming locals `list` or `listt` appears in several other POS screens. The locals should say what they hold, so this code reads clearly and can be maintained safely. Behaviour must not change.

When `pmodel` is non-null and its `code` is "0", this method reads `pmodel.list` into a local named `list`. If that local is non-null and not empty, it takes the first element as `periodModel` and checks `isnoenable == 1` before adding to `periods`. The name `list` says nothing about the contents, and it sits close to `pmodel.list` and `periods`, which makes the block harder to scan. I am renaming it to `periodTimes`, since it holds `GetPeriodTimeReturn` items. I am leaving it as a local rather than reading `pmodel.list` inline each time, because the null check, the count check and the indexing all use the same reference.

This is a pure rename. The null guard, the `Count() > 0` check and the use of only index 0 stay exactly as they are, so the filter still stays at -1 when nothing comes back. The sibling screens (open-table grouping, table moves, table calls) get the same cleanup in this pass. A test only needs to confirm that the period dropdown is filled the same way for an empty list, a null list and a first item that is enabled.